Opening the application-ad edit page with an id that matches no row in ApplicationAdv crashes with a server error. It should instead show "数据不存在！" and send the user back to Webregedadv.aspx, like the other edit pages do for missing records.

Right now the page reads the id parameter, runs the select against ApplicationAdv and fills Label1, TextBox1, TextBox2 and the rest straight from Rows[0]. When the id matches nothing, the first Rows[0] access throws and the user gets an error page. The fix is to check Rows.Count right after the query and call CALDATO.ADOHelper.alertmsg with "数据不存在！" before any field is read. The edit pages being fixed alongside it use the same pattern. I send the user to a fixed page, Webregedadv.aspx. Relying on Request.UrlReferrer would need a null fallback anyway, since some of those pages are getting one now.

The guard has no return after it, so it works only if alertmsg ends the response. It probably does, but I still need to check that. Otherwise execution falls through to Rows[0] and still throws. The save handler on this page may index a row the same way and needs a look too. A test should request a nonexistent id and expect the message and the redirect, not an exception. A valid id should still fill the form as before.